Moving an inventory item from the bag to the hand or belt and back leaves the item's icon with a stale position index. Later moves, selections and drops then hit the wrong entry, and icons get duplicated or left in the wrong slot. Each icon should keep pointing at its own item after every move, so inventory actions stay reliable.

Right now, when an Opredpredm icon moves an entry from lists to list, or from list to lists, it only removes the entry at index bil and flips listed. Its own bil still holds the old index, which is wrong in the other list, because the entry was appended at the end. Every other icon in the same list whose bil was greater also points one past its entry, since the remove shifts them up. The next branch then reads list[bil] or lists[bil] and can act on another item. The existing comment says each frame moves an entry once at most, so I need to keep the index right after each move.

I am choosing to fix the indices in place rather than have gg_anim rebuild every icon, because the move happens inside the icon itself. After removing, I walk all Opredpredm objects that are yachn and in the same list (checking the listed flag) and decrement any bil above the removed one. Then I set my own bil to the destination count minus one. Tests should cover sending an item to the hand and back, then dropping another item, with each slot keeping exactly one correct icon.